The offset "set" button on this settings form does the wrong thing. It validates textBox14–16 and sends the same 0x36 frame that Button19_Click already sends, so it duplicates another button. It never writes the four maximum-count fields that sit beside it: max BMU cell count, max BMU temperature count, max BMU count and max BCU count. Users can read these limits but cannot change them from the tool. Pressing the button should validate those four fields and write them to the device, each as one byte, in the same order the read reply reports them.

Today Btn_Offset_set_Click checks textBox14, textBox15 and textBox16 with CheckInput. It parses them as two ushorts and a uint, and divides the uint by 100. It packs them big-endian into an 8-byte frame with command 0x36. Its own comment says it must stay in step with Button19_Click, so it is a copy of that handler. Nothing on the form writes the four TxtMax_* boxes. The four maximum counts arrive one byte each in the 0x39 reply. The write command is probably 0x38, by analogy with 0x36/0x37 where the set command sits just below its read. That is an inference, and I will mark it as such in the comment so it can be confirmed against the protocol.

I will rebuild the handler around the four TxtMax_* fields. All four must pass CheckInput, or the handler shows the existing 651.15 input-error message and returns. The frame takes 0x38 at index 1, the four counts at indices 2–5 in reply order, and zeros in 6–7. It goes through ManualSendFrames with the same arguments as before. I could keep the ushort-pair packing, but each count fits in a byte and the reply uses single bytes, so matching that layout is simpler.

For edge cases, I parse with decimal.Parse and cast to byte. I still need to check what CheckInput accepts: if it allows values above 255, the cast will throw, so the range may need tightening. If parsing throws, the exception escapes the click handler; ManualSendFrames' new catch only covers throws inside its own worker. A test should pin down that valid inputs give exactly [0,0x38,c,t,b,u,0,0], and that one invalid field sends nothing. I also need to confirm 0x38 against real firmware.